The test for registering a customer calls the server's Register method directly, with arguments copied by hand from what the create-site form's OK button is believed to send. If the form's handler changes or breaks, the test still passes. The test should register the customer through the create-site form, the way a user would, including re-entering the password when asked.

Right now RegisteredCustomerAppearsUnderItsAgentWithTrialLimit calls RemotingWebServer.Register with a fixed argument list. A comment says this list matches what FrmCreateWebSite.btnOk_Click sends for a node outside any folder. That claim is only true until someone edits the handler, and nothing checks it. I want the test to build FrmCreateWebSite on an agent TreeNode named "miderel", fill TxtSiteName, TxtPassword, TxtSiteTitle and TxtEmail with the existing Set helper, and press OK with ClickOk. It then reads the new WebSiteOutline from the Tag of the first child node under the agent. I still need to confirm that the form really adds that node and stores the outline there. The assertions that follow stay as they are.

The catch is FrmValidPwd. It opens as a modal dialog and asks for the password again before Register runs. WithMessageBoxesClosed only closes message boxes, so the test would hang on that dialog. I will generalise it into WithDialogsAnswered, which takes a callback for any other modal form, and keep the old helper as a call with a null callback so its current callers behave the same. The callback fills TxtPassword and clicks OK. That OK has to close the dialog, or the 100 ms timer will answer the same dialog again. This way the product code stays untouched, and the test still covers the real path from the form to Register.